Hit areas for sprite-based objects and buttons come out the wrong size whenever a sprite is cut from a shared texture or atlas. They are computed from the whole texture's dimensions, so taps register outside the visible sprite. The hit area should match the sprite's own dimensions.

In HUObject, the screen rect is built from the sprite chosen by a_nSpriteIndex, or from the Image's current sprite when the index is negative. Its size comes from sprImage.texture.width and height, multiplied by lossyScale and then by the HScreen/HCamera scale factors. The texture dimensions are the size of the whole backing texture. They equal the sprite's size only when the sprite fills its texture alone. For atlas-packed or sliced sprites the rect becomes far too large. Sprite.rect gives the sprite's own pixel size within its texture, so I switch to rect.width and rect.height. I leave lossyScale and the screen and camera scaling untouched.

HObject builds its rect the same way, so it needs the same fix. HButton computes sizes from SpriteImages[0] for both the full-sprite rect and the offset used when VectorTouchAreaFromCenter is false, so both of those need it too. Other code that reads texture dimensions for hit testing probably needs a look. A test should use a sprite cut from a larger texture and check that the computed rect matches the sprite's size, not the texture's.